The two XML deserialization helpers, one for a whole byte array and one for an index/count slice, each create an XmlTextWriter over the stream they read from and never use it. This is confusing and wasteful. Make both methods read straight from the stream with the same results.

Both deserialize helpers wrap the byte data in a MemoryStream inside a using block. They build an XmlTextWriter on that same stream with UTF-8 encoding, call ser.Deserialize on the stream, store the cast result in a temporary, and return it. The writer is never written to, flushed or disposed. A comment in the first method even says the writer is never used for reading. The only effect is an extra allocation, plus a reader left wondering whether a writer aimed at a read stream is intended.

I am dropping the writer and returning (T)ser.Deserialize(readerStream) directly in both overloads. I am not trying to put the writer to use, because reading has no need for it. Deserialization still reads the same stream, and the slice overload keeps its index and count arguments, so behaviour should not change. The Encoding and XML-writer using directives may become unused, which still needs a check. A round-trip test through each overload, including an offset slice, should confirm the output is unchanged.